On the sales form, entering a part that has related upsell items does nothing. The upsell button is not enabled or disabled to match the lines on the grid, and the user is never offered the related items. The contract billing invoices already do this, so sales should behave the same way.

The button should be enabled whenever any line's item has upsell items. When a part is added, each related item priced on the customer's price list at the document date should be offered with its code, description and price. Each accepted item becomes a new line with its location, tax code and quantity filled in. That quantity is proportionate where the upsell setup says so.

Right now frmSales never looks at tblInvUpsell. Lines are added and edited through ValidateGridAddNewIfNeeded and FlxAfterEdit, but nothing checks whether an item has related items. Nothing keeps btnUpsellItem in step with the grid, and the user is never prompted. The contract billing invoice form probably already has a routine that does this. I want the same behaviour here, written against this form's grid columns (COL_PARTNO, COL_STORAGE_BIN, COL_DESC, COL_QTY, COL_TAX_CODE) and its fields.

I'll write one routine, FetchUpsellItems, with a flag. Every call first works out whether the button should be enabled. It does this with one COUNT query on tblInvUpsell, OR-ing a parameter for each non-empty part number on the grid. That is one round trip, and no part number goes into the SQL text. If blnCheckUpsellExistOnly is set, the routine stops there, and in that mode it opens and closes cn itself. That way it can be called from places where the connection is not already open, such as after loading a document. The Finally block closes the connection only in that mode, so a caller that owns an open connection keeps it. If the grid has no part numbers, the routine exits with the button disabled. Finally still runs on that path.

In the full mode I select the upsell items of strPartNumber. Each is joined to its price on the customer's price list, falling back to 'REGULAR' when the customer has none, and only where the document date falls inside the tblPriceListsByDate range. Where bitUseProportionateQty is set, the quantity is intQtyToUse times decQuantityUpsell. I read everything into a list and close the reader before showing any prompt. Adding a line runs FlxAfterEdit, which probably runs its own commands on cn, and that can't happen while a reader is still open on the same connection.

Reentrancy is the main hazard. FlxAfterEdit on COL_PARTNO is probably where this routine gets called, so adding an upsell line could start a nested round of prompts. I set blnUpsellItemLoad before adding lines, return at once when it is already set, and clear it in Finally so an exception cannot leave it stuck. Each prompt defaults to No, so an accidental Enter adds nothing. For an accepted item, I fill the part, bin (via FetchInvLocation), description, quantity and tax code. Then I run the part-number after-edit, and after that I set the quantity again and run the quantity after-edit. The part-number edit probably resets quantity and pricing, and the second pass makes the computed quantity stick. Errors go through ErrorDialog, as elsewhere on the form.

The call sites still need wiring. That means the part-number after-edit, the upsell button's click handler, and document load or line deletion using the check-only mode. I also need to confirm that blnUpsellItemLoad, decQuantityUpsell, strTaxCode and strCustCurrencyCode exist on this form and hold what I expect when the routine runs.

A test should pin down these cases. The button is enabled only when some grid line has an upsell row. Declining every prompt leaves the grid unchanged. Accepting adds exactly one line with the expected bin, tax code and quantity, scaled only when the proportionate flag is set. Items with no price in the current date range are not offered. A customer with no price list gets REGULAR prices. Adding an upsell line does not set off a second, nested round of prompts.